When a match ends with the OffLine end mode (for example, a player disconnects), the end-game panel throws a null reference and never finishes building. It should still show the end panel and its text, just without a result picture.

The end-game method in MrJack_UIEndGamePanel picks a result picture by EndMode. The arrested case instantiates "img_jack_arrested" and sets endText. The OffLine case only breaks, and any unhandled mode falls through the same way, so endPic stays null. Right after the switch, endPic.transform.SetParent runs with no check. That throws and stops the method before the EndText prefab is instantiated and parented. The comment above the OffLine case even notes that this throws.

I could add a placeholder picture for OffLine. But there is no suitable asset to point to, and unhandled modes would still crash. Guarding the parenting and the scaling with a null check on endPic covers both paths, and the code after it still builds the text. I'll update the comment to say no picture is shown. A test should end a game with OffLine and check that the panel and its EndText appear with no exception thrown. It should also check that the other modes still parent their picture at unit scale.